Tests that share the test database fail now and then for reasons unrelated to what they check. Each test rebuilds its data by dropping and recreating the one database the program is connected to. Work a previous test left running, such as an async handler or a timer, can then hit a missing or half-filled database and fail, sometimes inside the next test. Every test should still start from a fresh copy of the schema and seed data, but the program should only ever see a database that is complete. An override from the BELVOBEX_CONNECTSTRING environment variable must keep working.

Right now `Sessie.NieuweDatabase` reads the database name from `Program.ConnectStringMySQL`, runs `drop database` and `create database` on that name, and then loads db/schema.sql and db/seed.sql into it. The program's connection string points at that same name the whole time. So between the drop and the end of the seed script, any connection the program opens finds no database, or only part of one. `Start` calls `NieuweDatabase` itself, so the rebuild happens while whatever the previous test left behind may still be running. The plain `drop database` also fails if the database is missing.

I want each test to build a new, separate database and point the program at it only once it is complete. I keep the base connection string in a static `basis`. It is taken once, from the environment variable or from the program's default, because after the first test `Program.ConnectStringMySQL` points at a per-test database and must not be read back as the base. Each call increments `teller` and builds the new database under the base name plus "_t" and the counter. The connection stays on `basis` while the scripts run. After that I put the new name into the builder, assign the result to `Program.ConnectStringMySQL`, and call `clMisaUtil.SetProgramVariablesSync(-1)` again before `VerversStamtabellen`, so the cached settings and master tables come from the new database. `Verbinding` only sets the connection string when `basis` is null, so later calls leave the per-test string alone.

For cleanup I don't drop the previous test's database. Late work from that test may still be using it, and that is the whole problem. Instead I drop the one from two tests back, counter minus 2, with `if exists`. On the first two calls that name never existed, so nothing happens. I also use `if exists` when dropping the target name, so leftovers from an earlier run don't break things. The last two databases of a run stay behind, which I accept. The database user probably needs rights to create and drop these extra databases, and I should check that.

`Start` should no longer rebuild anything. It only calls `Verbinding`. The test runner calls `Sessie.NieuweDatabase()` itself, before `Starter()` creates the form. A test should pin down two things: two runs in a row each see the unchanged seed data, and a task left running from one test never fails because of the next test's reset.